On the thematic ribbon, clicking a range method button for a ranged theme (Equal Count, Equal Ranges, Standard Deviation, Natural Breaks, Quantile, Custom) does not change the theme on the map. The range method view model only carries the theme model and has no way to respond to a button or to tell the core anything. The wanted outcome is that choosing a method on the ribbon gives the core's theme that method and recomputes its ranges, the same as setting ranges by that method from the core's own command. Then the ribbon's method choice is more than decoration.

Right now `RangeMethodViewModel` holds a `RangeThemeModel` and refreshes from it, and that is all it does. It has no command the method buttons can bind to, and it has no reference to the core. A click therefore reaches nothing that changes the theme. The ranged control view model builds it from `ThemeModel` alone, even though a `coreController` is already there in that constructor.

My plan is to give the view model an `ICoreController` and expose an `ICommand`. The buttons pass a `ThemeRangedControlViewModel.RangeMethod` value as the parameter. I map that value by index onto a static array of `RangeDistributionMethodType`, kept in the enum's order, and write the result into `_themeModel.Method`. Then I run the core's Set Ranges menu command (`ThemeCommandId.ThmRangeSetRanges`) through `RunMapBasicCommand`, formatting the id with the invariant culture. This reuses the core's own range computation instead of computing ranges in the ribbon. Afterwards I raise `OnPropertyChanged` for `ThemeModel`.

The index mapping depends on the enum order. The array needs a comment to that effect, and the table has to change if the enum ever changes. For edge cases, the command returns early when there is no theme model or when the parameter is not a `RangeMethod`. The controller may be null, and I use `?.` so the view model can be built without one, which is how a test would construct it. The caller in the ranged control view model also has to pass `coreController`.

A test should open a small States table and shade it with `Ranges`. It should build the view model from the thematic controller's theme model with a null controller and execute the command with `NaturalBreaks`. Then it runs Set Ranges itself and asserts that the core's theme model reports `NaturalBreak`.